The user info popup has a change-name button that opens a popup. That popup checks the new name and then always reports that name changes aren't available, because the client has no rename operation. This is a dead end for players. The rename entry point should go away so the profile offers only the portrait and memory popups.

UserInfoPopup.ClickChangeName currently shows ChangeUserNamePopup. Its ClickOk runs the name through several checks: empty, unchanged, NameChecker length, special characters and the slang filters. Then it hides itself and shows a NoticePopup with string 20004, and the lord's name stays as it was. Every valid name ends in a refusal, so the whole flow exists only to say no.

Implementing a rename isn't an option without a server operation, so I'm removing the entry point instead. I'll delete ClickChangeName, and the class summary will mention only the portrait and memory popups. I'll reduce ChangeUserNamePopup to an empty UIPopup subclass and keep the type. The framework probably still creates and hides it via POPUPNAME_E and UIManager, so deleting the class outright would need more checking. The prefab's button and its OnClick binding to ClickChangeName also need a look. The LordNameChangeIsCheckedAndRefused test drives the removed methods, so it goes too. The remaining profile tests, such as lord memory, should still pass.